The template details screen now opens as a full page from the template picker instead of as a popup, but its view model doesn't fit that page. The page expects an edit mode that can be started and then cancelled. Cancelling must put back the stored name and template text. The page also expects the certificate, SSH-key and crypt-key sections to exist, and templates have none of these, so those sections must never show and their actions must never run. The view model also still uses the old template and settings members, which the reworked template model replaced. It has to follow those new members.

Today the template view model reads the old template shape: `Name` for the title and editable name, and `MoreInfoURL` for the app store link. It decides whether to show the password options by asking `DallaRex.Actions.RDPClientConnection.IsThirdPartyRDPAPpInstalled()`. It reads and saves those options through `settings.GetPasswordOptions` and `settings.SavePasswordOptions`, and writes with `settings.WriteDataToFileAsync()`. The reworked template model and settings use other names. The launcher helper now reads `DisplayName`, `TemplateMode` and `ImplementationFullType`, and the picker goes through `Settings.UserData.UserTemplates` and `Settings.SystemTemplates`. This view model has to move to the same names: `DisplayName`, `AppStoreURL`, `CopyPasswordPossible`, `settings.UserData` for password options, and `settings.Write()` for saving.

The second need comes from the picker. `OnOpenSelectedTemplate` now pushes this view model through `Framework.PageNavigation.PushAsync` and passes the copy and delete commands in, where it used to pass an icon and a colour to a popup. The page that hosts it probably binds to a generic `Command` for the edit toggle and to an `IsEditing` flag. It probably also expects certificate, public-key and crypt-key members, because other settings items have them. I'll add `IsEditing` with a private setter raised through `SetProperty`, so only the view model can flip it. `Command` toggles that flag. When it is already editing, it first resets `Name` and `Template` from `Model` and raises change notifications for both, so cancelling undoes unsaved edits on screen. For the key-related parts, `GetCert`, `GetPublicKey` and `CryptKeyHostEnabled` return false. `RegenerateKeyCommand` and `DeleteSecretKeysCommand` are commands whose can-execute is always false. That keeps anything bound to them hidden or disabled. A template carries no keys, so there is nothing real to wire up.

I could instead make the page check the item type and hide those sections itself. That would spread template-specific logic into shared UI. Answering "not available" from the view model keeps the page generic.

The password-option decision changes meaning slightly. It now follows the template's own `CopyPasswordPossible` instead of a global check for an installed RDP app. The flow around it stays the same: options are read only when `ShowCopyPassword` is true, and otherwise `DoCopyPassword` and `DontShowPopup` stay false. The rename rule stays: `parentVM.RenameTemplate` runs only for custom templates whose name differs from the model's. The comparison now uses `DisplayName`, the same value the constructor loads into `Name`. If the constructor and the comparison used different sources, every save would look like a rename. The write still happens only when `IsCustomTemplate || ShowCopyPassword`.

Some edge cases. If the user cancels on a system template, the reset is harmless, because save never touches the name or text for system templates anyway. Toggling out of edit mode never writes anything; only the save path persists. `ShowMore` now depends on `AppStoreURL`, and `OpenAppStoreCommand` opens that same URL, so the two cannot disagree.

Tests should pin down several behaviours:
- Invoking `Command` twice after changing `Name` and `Template` restores the model's values and leaves `IsEditing` false.
- `ShowCopyPassword` mirrors `CopyPasswordPossible`, and the options stay false when it is false.
- `ShowMore` is false for an empty `AppStoreURL`.
- Saving a custom template with an unchanged name does not call `RenameTemplate`.
- Saving does call `settings.Write()` in the custom case and in the `ShowCopyPassword` case.
- `RegenerateKeyCommand` and `DeleteSecretKeysCommand` report that they cannot execute.